Several widget members have names that do not fit what they return. InlineTextBox exposes its inner RestrictedTextBox as ContentPadding, and a flag named Border that controls whether the frame fits the box's height. GridControl and its scrolling host have the same problem for their column header, row-type list, grid and scroll panel. Callers and tests end up reading as nonsense. These members should carry names that say what they are, and every caller and test should use the new names.

Today InlineTextBox.ContentPadding returns the RestrictedTextBox that callers set Text, AllowedChars, PassThroughKeys and KeyDown on. InlineTextBox.Border is a bool, and when it is set the control's height follows the text box's height plus 4. GridControl.ContentPadding is the ColumnHeader, GridControl.Border is the ArrayList of row types, and the hosting panel calls its grid and scroll panel ContentPadding and Border as well. None of these names matches its type or role, and they probably read as Control's own padding and border properties, which makes the code misleading. I am renaming them to TextBox, AutoHeight, Columns, RowTypes, Grid and ScrollPanel. I considered keeping the old names as aliases, but that would leave the confusing names around, so I am doing a clean rename.

Behaviour stays the same. Only the member names change. Because the members are public, every call site has to change with them. That includes the exercise and food grid views, the header wiring in the scrolling host, SelectAllOnEnter, and the tests that reach through grid.Editor. In this test file the character-filtering test reads TextBox.Text. The resize test checks that TextBox.Width is 66 after the bounds are set to width 70. It also checks that with AutoHeight on, the height equals TextBox.Height + 4 at both the old font and a 24-point font. A build of the whole project will catch any caller I miss.